The CAD embedded-data interface has been reworked. A data identifier no longer carries its document. Reads now take the document as a separate argument. Writes and deletes no longer have their own dedicated methods. The stored-data record exposes its identifier under a new name.

Our generic embedded-data provider still uses the old shape, so it no longer builds. It needs to move to the new interface without any visible change in behaviour. Storing, deleting, reading, listing and restoring reset-point data must keep working exactly as before for every document and scope.

Today the provider builds a `DataObjectIdentifier` from `Document`, the id and a scope for every store, delete and read call. `SetAsync` serializes the payload and hands a `DataObject` to `Strategy.StoreDataAsync`. `DeleteAsync` calls `Strategy.DeleteDataAsync` with an empty scope. `TryGetPayload` and the rename path read through `Strategy.GetStoredData(identifier)`. `GetAllStoredData` projects `x.Id.Id`. The reset-point restore loop also stores each saved entry through `StoreDataAsync`, with an empty scope.

The strategy interface has changed underneath all of this. The identifier is now just id plus scope. The document is passed alongside it: to `GetStoredData(document, identifier)` for reads, and to `ExecuteOperationsAsync(document, operations)` for writes. A write becomes a `SetEmbeddedDataOperation` carrying the `DataObject`. A delete becomes a `DeleteEmbeddedDataOperation` carrying the identifier. On the record, `Id` is now `Identifier`.

I could add a small private helper that rebuilds the old store and delete calls on top of the new API. Instead, I plan to call `ExecuteOperationsAsync` directly with a one-element batch at each site. That matches what the collaboration service and `SingletonCadEmbeddedData` do with the same interface, and it keeps each call site readable on its own.

In the reset-point restore, batching every entry into one call is tempting. However, the loop adds each key to `storedIds` right after its own write is awaited. I keep one operation per entry so that bookkeeping and the order of writes stay as they are. Scopes pass through unchanged: `SetAsync` and `TryGetPayload` keep using the caller's scope, and the other sites keep `string.Empty`.

The same migration is needed wherever the old identifier or record shape is used. That covers the collaboration resource handling, the singleton wrapper, the empty-scope dictionary helper, and the debug logger. The logger can no longer read the document name from an entry, so it has to take it from the event args or from the document it enumerates. Other callers in the project probably need the same treatment, and the build will point them out.

A test should pin down several things:
- A value set with a non-empty scope reads back through `TryGetPayload` under that scope.
- `DeleteAsync` removes an empty-scope entry.
- `GetAllStoredData` still returns the stored guids paired with the raw data.
- Restoring a reset point writes every saved entry back and records every key in `storedIds`.